The reply assessment dialog of the procedure inbox, and the reply assessment edit it includes, have no tests that pin down their behaviour. Tests should cover four cases. Without the procedure assessment's model, the dialog's Cancel closes the window. On that model, the dialog opens on the reply whose identifier is asked for and keeps the supplier name. Under a credits rule on opening, a company lacking the credits is refused with the insufficient-credits message and no reply is taken. A choice made on a phase moves the reply's analysis to that choice's state and records the choice with the analysis's earlier state.

The dialog, ReplyAssessmentSupportController, works on the procedure assessment edit's model. Its own screen is not part of the build, so the only way to check it is through its controller actions and the edit it includes, ReplyAssessmentEditController. The test class already has a helper, OnAssessment, that puts a controller on the assessment's model in a request. The credits and error-page tests above use that approach, so the dialog's tests can follow the same pattern.

Cancel without the model is the simplest case. I can request "Tendering/ReplyAssessmentSupport/Cancel" through WebApplication.Get, like the existing endpoint tests, and check for an OK status and a body containing window.close(). The opening case needs two analyses, R-1 and R-2, placed in Model.ReplyAnalysis. After that setup, Update("R-2", "Supplier B") should return a ViewResult. CurrentReply should then be the same instance as the second analysis, not just an equal one, and SupplierName should hold the name passed in. Checking identity matters because the included edit works on that exact analysis object.

For the credits case I reuse CreditManagementHelper the way the earlier credits tests do. I set a rule on the action's name, "BusinessLine.Tendering.ReplyAssessment.ReplyAssessmentSupport.Update", that asks for more than the company holds. I am not testing how the credit check decides. I only pin the observable outcome. Update still returns a ViewResult, Messages contains MVCControllerBase.InsufficientCreditsMessage, and CurrentReply stays null. The null check is the edge that matters: a refused opening must not leave a reply selected for the edit.

The edit case is harder because ProcessChoice redraws the assessment's content into the response. I need a controller in a request whose output I can read afterwards. OnAssessment puts a controller on the assessment's model, so I write a small InRequest helper instead. It mocks HttpRequestBase with empty Headers and Form, mocks HttpResponseBase so that Output is a StringWriter, and sets the ControllerContext and Model. The model is a ReplyAssessmentEditModel in the Update action with the UpdateAssessment perspective. I set CurrentProcedureAssessment to a procedure assessment with one phase, "Qualification" with identifier PH-1. That phase has one choice, "Disqualify" with identifier CH-2, which maps to "Disqualified". CurrentReplyAnalysis is an analysis in state "Qualified". I call OnAfterModelBinds before ProcessChoice so the edit sets up its assessment in course as it would after binding.

One trap is that the redraw URL-encodes the choices' links. On Mono, when no encoder is set, the encoder is read from the web configuration. That would make this process's configuration stand in for the web one and hide the test endpoints from tests that run later. So I set HttpEncoder.Current to HttpEncoder.Default before building the controller, with a comment explaining why.

This test should check several things after the choice. The analysis's State becomes "Disqualified". The phase's ReplyAssessmentChoiceUniqueName is "Disqualify". CurrentReplyAssessment.ReplyAssessmentChoices holds exactly one choice, with PH-1 as its phase identifier, "Disqualify" as its choice name, and "Qualified" as the previous mapping state. The answer also contains the first choice's radio id, rdbgChoice_0, which shows the content was actually redrawn. Taking that single recorded choice with Single() needs System.Linq, and the phase, choice, assessment and value-node types need the AlneDex.Mvc.Marketplace.Tendering.Models namespace, so both usings go into the file. A small Analysis helper builds an analysis with a given identifier and keeps the three tests short.